The series property named FilePath does not hold a file path. It holds the integration time, in microseconds, that is read from the device, loaded from files and shown in the summary grid. The misleading name invites misuse. Rename it so the name says what the field holds, everywhere it is used.

Every site that touches FilePath treats it as the integration-time field. The acquisition code sets it from the "Integration Time (usec)" default or from the device response. The export code parses it as a number in µs. The grid writes it into the "Integration Time (usec)" row. The averaging and arithmetic routines sum it through ParseSuffixedValue. In this file, the row value for that key is copied back into baseSeries.FilePath. The name is simply wrong. I'm doing a straight rename to IntegrationTime rather than adding a second property that aliases the first, because keeping both would leave two names for one value.

The compiler catches every reference to the property but not local names, so the rename has to touch the property declaration and every reader and writer in all the partial MainForm files, and locals such as filePathMean and filePathVar are renamed to match. One spot needs a closer look: the suffix-matching loop that derives series.Name from the trimmed value. It reads like filename logic, and it should be checked to confirm it really means to look at the integration-time text. Behaviour must not change. A test should round-trip a series through load, grid and export and get the same integration-time value back.